The esports stage tests do not exercise the stage job the way a player would. The current spill-and-peripherals test sets cleanliness by hand, swaps a keyboard in code and saves and reloads through the main menu. So it never shows that the job can be finished at the table, with the PC cabled, powered on and the spill wiped with the sponge. I want tests that play the stage job through the real controls. They should confirm the job completes and the HUD shows the right likes and budget after the match and a few days. They should also confirm the spill is gone and the table still has its peripherals a week later.

Right now the E4 test puts the STAGE_SETUP_1 job on stage table 2. It checks that a ClickToCleanObject exists, then calls UpdateCleanliness(0.25f) and SwapPerif on the keyboard slot directly. It saves with SaveCurrentGameForDLC and continues the career from the main menu. After that it reads m_keyboardPeripheralID from the progression data and cleans again through the API. That exercises persistence plumbing, but none of it goes through player input. If the sponge, the long press on the spill or the job objectives broke, this test would still pass. It also says nothing about the whole job being finished or about what the job pays out.

I want the stage job played end to end through the same Game.Do command script the other tests use. I'll add a few small helpers so the tests read as steps. AtTable looks at the table slot, presses Action and reads past the hints. Sponge opens assembly mode, clicks the Misc tab and picks the sponge's install button. LongPress holds Action on a target for a second. ReadHints, Match, Home and EndDays already live in WorkshopTests, so I'll bring them in with a static using instead of copying them.

The new E3 test covers the full job. It moves to table 1 and enters cabling mode, then long-presses the PSU's MAINS connector and connects it to the table's POWER connector. Next it presses the case's power button, and then sponges the spill with a three-second hold. The job panel only re-checks its objectives when the PC is looked at. So I'll exit, look at the slot again and then read JobStatus, expecting "Required 3/3" and a FINISHED status. After the match the HUD should read 1,500 likes and 35 budget. After two more days it should read 2,100 and 25. Those figures are what I expect to see, and the test pins them so reward or budget regressions show up.

E4 becomes the spill-and-persistence test, done through play. The edge worth pinning is the hold duration. After one second of holding, the spill must still be active, which shows a short press isn't enough. After two more seconds and a release, it must be gone. Then I call UpdateCompletion myself and check that the ESPORTS_DLC_CLEAN_LIQUID objective is satisfied. I check it directly rather than through the panel, because the panel only refreshes when the PC is looked at.

For persistence, I'll play through the match, go home and end six days, which should bring the arena back. The test then asserts the active scene is DLC1_Arena and the spill stays gone. The keyboard, mouse, mousepad and monitor clones must still be under StageTable1's peripheral slots. That replaces the save/reload through the main menu with the week cycle a player actually goes through.

Both tests use table 1 instead of table 2, since the connector paths are written against StageTable1. The path strings, such as "CASE_1(Clone)/PSUSlot/PSU_1(Clone)/Connector MAINS", are fragile. I still need to check them against the prefab hierarchy before relying on them. The same goes for the "Misc" tab and "Sponge/installBtn" names in the inventory UI.